A form has no simple way to show its saved change history. Callers such as IDE views that want to list a form's revisions need that history, in revision order. They also need a form that was never saved to show an empty history, not fail.

Today the form class exposes its ScreenID and HostScreen, but nothing ties it to the revision store. To get a form's history, each caller would have to build a ChangeManager on the repository's shared database itself, call revisionHistory with the screen ID key, and guard against the unsaved case on its own. I want one read-only property on the form, Revisions, that does this and returns the AllRevisions collection.

The edge cases are a null ScreenID, a ScreenID that is not persistent, and a Repository or SharedDatabase that is null. In each of these I return a fresh empty ObservableCollection, so bindings never see null. I compute the value on each read rather than caching it, so it follows a new save, but that costs a lookup on every get. How ChangeManager behaves for a key with no revisions still needs a look. A test should check that an unsaved form gives an empty list and that a saved form's revisions come back in order.